The level-select and campaign screens work, but their card-carousel and progress code is hard to read. Some expressions carry noise that adds nothing: a needless cast to float, a `-0` literal, and rotation angles written as `270 * 1 + 60 * 1 + …` where a plain constant would do. The two screens express the same card animation in different forms. The comment on `ToNagrad` only guesses at why `Old_Screen` is set. The code should read clearly and consistently, and the comment should state the real purpose. Behaviour must not change.

In `Manager_Select`, `OldStars = (float)CountSt` casts an int that C# would widen on its own. `OldStars` is probably a float, since the other branch reads it back with `(int)OldStars`. The centre-slot target of the left card's slide is written as `new Vector3(-0, -48, 0)`. That `-0` is an integer literal, so it is just 0 and turns into 0f. Dropping the minus sign cannot change the result, and it does not create a floating negative zero. The rotation on that card is already written as `330+30 * Scalar`.

`Manager_Campany` has the same animation in a noisier form. It writes `270 * 1 + 60 * Scalar`, `270 * 1 + 60 * 1 + 30 * Scalar` and `270 * 1 + 60 * 1 - 60 * Scalar`. I will fold these to `270 + 60 * Scalar`, `330 + 30 * Scalar` and `330 - 60 * Scalar`, which match the select screen. I will also clear the same `-0` there. The local `CS` is used only to feed `GetIndexRank`, so I can inline it. I still need to check that nothing further down that method reads `CS`. I am folding constants rather than adding shared named angles, because this is a readability pass and adding structure is out of scope.

The `ToNagrad` comment says "presumably". I will change it to state what `Old_Screen` is for: it lets Back on the shop and records screens return to level select. I should confirm this against the screens that read it before writing it down. A check should pin down that positions, rotations and scales come out identical at Scalar 0 and 1. One example: the centre card ends at 330 + 30 = 360 degrees, facing the viewer.